The server keeps its working tree (SERVER_SARV_MONO, the logs and the settings files) under whatever folder the runtime reports as "Personal". Depending on the runtime and OS, that may not be the user's home directory, so files can land in an unexpected place. All of these paths should sit directly under the user's home folder, consistently.

Today Start() builds strDirGeneral from Environment.SpecialFolder.Personal, and every other working path (VideosBase, the parameters file, MPG and the rest) derives from it. On some runtimes Personal probably maps to a Documents folder rather than $HOME. That means the tree can move depending on where the server runs. The comment near strDirSoftware already assumes a home-based layout on Linux (/home/sarv), so the intent is clearly the home folder. UserProfile names that intent directly. I'd rather switch to it than build the path from an environment variable, because it is the same API the code already uses. On Windows this moves the tree out of Documents into the profile root, so data already on a machine may need moving.

The same base has to change everywhere it is built on its own, or the pieces drift apart. That covers the log path, clsParametrosGenerales.ArchivoParamGenerales and clsParametrosComputadora.ArchivoParamGenerales. The doc comments that say "Personal" should be updated too. A test should pin clsVariables.strDirGeneral to the home folder joined with SERVER_SARV_MONO, and check that subfolders such as Logs and Huellas_Versiones/Trabajo actually get created there.